A few methods compute a position into a named local, use it once, and then copy or return it. In CM_Cat's placement next to the bad dog, and in CM_PanCamera's position calculation, this adds clutter without adding meaning. The code should say the same thing more directly, with identical behaviour.

In CM_Cat, when the hit cell is within a distance of 1 of the dog's cell, the code builds vLeftCatPosition. That is the dog's transform position plus its right vector times twice the cell width. It then assigns that to vNewPosition and snaps it to a cell centre through GetCellCenterWorldPositionFromWorldPosition. The name "Left" is misleading, because the offset is along transform.right. I assign the expression straight to vNewPosition and drop the intermediate. The arithmetic and the snapping stay exactly as they are, so no edge case shifts.

CM_PanCamera has the same pattern: vCalculatedPosition is built only to be returned, so I return the expression directly. This is pure cleanup with no behaviour change. Any existing test of cat placement near the dog, and of the camera's raycast-derived position, should still pass unchanged. A check that the cat lands in the cell centre two cell-widths along the dog's right axis would pin it down.